The in-game end test for too few golden balls also sends a raw continuePage packet to the test server and checks its -703 refusal. That ties a UI test to server internals. The test should only check that the shop opens on its golden ball tab.

Right now the test starts with one golden ball, loses all balls, answers yes on the dialog, and checks that prefab_ui_shop opens with UserDataManager.Shop_Index equal to 2. It then sets the client's GoldenBall to 5 and builds a continuePage QPacket with the game key. It sends that through TestServer, waits for a reply, and asserts retcode -703 and that the server-side user still has 1 golden ball. That second half is not about what the player sees. It checks how the test server handles a forged request, and it depends on packet plumbing that a UI test should not need.

I'll drop that half and rename the test to match what remains: the shop offered on its golden ball tab. I'm not moving the refusal check somewhere else in this file. The server's continue rule probably deserves its own server-level test, and that still needs a look. The same cleanup applies to similar tests elsewhere that use raw Send calls or Debug.Sink capture. The test that remains should keep pinning the tab index, 2.